The tooltips on the second setpoint minimum and maximum sliders now show only a plain translated string. That string is easy to miss. Users adjusting those limits should see the hint presented as a warning, so they notice it before they change the values.

When the second-setpoint sliders are made visible, sl_Setpoint_2Min and sl_Setpoint_2Max get their ToolTip from host.MyLangStr applied to the sSetPoint_2Min and sSetPoint_2Max resources. That yields just the translated text. Nothing marks it as a caution, even though these limits are what the user is about to change. The host probably already has, or is getting, a helper that wraps a resource string in a warning-styled panel. Calling that helper here keeps the look the same as anywhere else it is used, and it is better than building a styled element inline in this dialog. I still need to check that the helper localizes the text the way MyLangStr did. If it does not, the tooltip would fall back to the untranslated resource.

Only these two assignments change. The visibility logic and the regulator/channel branch after them stay as they are. ToolTip accepts any object, so passing a panel instead of a string is fine. A test should confirm that both sliders, when visible, carry the warning panel and that it contains the correct localized text for min and max respectively.